In the friends screens, the recommend panel's "change batch" caption cannot be clicked, so there is no way to ask for another batch of suggested players. A tribute row's fetch and "need help" buttons are not wired to their real objects either. Tests and players click only handler stubs. These should be real, clickable controls that show or hide with the tribute's state.

The registration for the recommend row already swaps the row's parent to the panel and wires the add button. The panel's changeBatchBtnLab is never made into a button, so nothing lets a user request the next batch (22010 with the shown players). I'll register it with the Buttons helper under "ChangeBatch", its caption being the clickable object. For MyTributeItem there is no registration at all. So the row exposes handler children like OnClick and OnRequestHelp, which a test can click no matter what state the tribute is in. I'll add the component and bind fetchBtnObj to OnClick and fetchBtnPressedObj to OnRequestHelp. Because those objects are the ones the row toggles, a fetched tribute hides its help button. Then I destroy the handler children OnClickFetch, OnClickHelping and OnSendHelpRequest, which the row calls itself. If they stay, they look like stray buttons.

Tests should click fetchBtnObj rather than OnClick. After a fetch, clicking fetchBtnPressedObj on that row should give "no active object". Asking help on the next row should open NeedHelpSelectPanel. The recommend test should press changeBatchBtnLab, see a new player, and add them.